IsNewDB reports output as "new db" only when that phrase appears after the first character. Output that begins with "new db" is wrongly treated as not optimized. The check should succeed wherever the phrase occurs, including at the very start.

IsNewDB lowercases str and tests IndexOf("new db") > 0. IndexOf returns 0 for a match at position zero and -1 for no match. So text starting with "new db" falls into the same branch as text with no match at all. This looks like an off-by-one mistake, and the doc comment even records it as the current behaviour. The fix is to compare with >= 0. I could switch to Contains, but keeping IndexOf with the right bound is the smallest change, and it reads plainly next to the existing ToLower call. The summary comment has to change too, so it no longer describes the start-of-string rejection. It should still say that m_GlobalOp, objUtil and attribs are not read.

A test should pin down four inputs. Input starting with "New DB" returns true. Input with the phrase in the middle returns true. Input without it returns false. An empty string returns false.